The tab/settings class in the parallax editor has naming that no longer says what things are. One field has a leftover numeric suffix. Another field is capitalised like a property. A spacer panel has a throwaway name, and some local floats carry suffixes or misleading names. The most visible problem is the per-layer path inputs. The delay box in each entry has one name where the list is declared and a different, generic name in the public accessor that tests and callers use. Please make the names consistent and descriptive without changing any editor behaviour.

The class keeps a private `TextBox _fovInputBox2` behind the `FovInputBox` property and a `CheckBox _CustomCamera` behind `CustomCameraCheckBox`. It builds a transparent 30-pixel `DoubleBufferedPanel` called `dumbPanel` and uses its height to place and size `LayerList`, both at creation and in the `contentPanel.Resize` handler. It creates the shader tab with `CreateSimplePanel($"Soon...")`, an interpolated string with nothing to interpolate. None of these names is wrong at runtime, but each one makes a reader stop. I will rename them to `_fovInputBox`, `_customCameraCheckBox` and `spacerPanel`, and drop the `$`. The public property names stay as they are, so outside callers of `FovInputBox` and `CustomCameraCheckBox` are unaffected.

The layer path tuple is the real inconsistency. `_layerPathInputs` is declared as a list of `(startX, startY, startZ, DelayBox)`, but it is initialised with a list whose fourth element is named `textBox`. `LayerPathInputs` then exposes the list as `IReadOnlyList<(…, textBox)>`. C# tuple element names are only a compile-time label, and identity conversion lets all of these line up. So the code builds, but the public surface calls the delay field `textBox` while the doc comment and the intent call it a delay box. I will use one lowercase name, `delayBox`, in the field type, the initializer and the accessor, so it matches the other camelCase elements. I am not adding a wrapper type or a named struct, though the tuple arguably calls for one. That would change the public shape and every caller, and a consistent tuple name fixes the confusion at far less cost.

Renaming a tuple element in a public signature is a source-breaking change for anyone reading `.textBox`. The tests do exactly that. In the round-trip test they set and assert `LayerPathInputs[1].textBox.Text`, and in the camera/path test they set it to "3000". Those reads have to switch to `.delayBox` alongside the rename, or they stop compiling. I should also search the rest of the project for `.textBox` on `LayerPathInputs` and for `_CustomCamera` or `_fovInputBox2`, probably in whatever fills these inputs back from loaded metadata, and confirm nothing else uses the old names. Positional deconstruction, such as `var (boxX, boxY, boxZ, boxDelay) = _layerPathInputs[i]`, ignores element names, so the loop that copies values into `CustomLayerPaths` needs no structural change.

In the metadata-apply code, the smoothing value is parsed into a local `sx`. The per-layer loop then uses `sx2` for the start X because `sx` is taken. I will rename the smoothing local to `smoothing`, which is what it holds, and then call the loop's X value `sx`, in line with `sy` and `sz`. If both locals share a method scope, which seems likely from the shared `metadata` variable, the order matters. The outer local must give up `sx` first, or the inner declaration would clash with it. The fallback of `0.3f` and the `FactorX` parsing remain unchanged.

The `_customCameraCheckBox` rename touches the `CreateCheckboxRow` out parameter, the `CheckedChanged` handler that toggles `cameraStartPanel.Enabled`, and the one-time sync after it. All three have to move together. The behaviour stays the same: the start row begins disabled because the box starts unchecked.

Since nothing should change at runtime, the existing tests are the right check once they are updated to `delayBox`. They should still show that a delay typed into the second layer's delay box survives saving and reopening. They should also show that adding a layer after reopening keeps the loaded start Y and delay, and that the "3000" delay reaches the layer's `DelayMs` alongside the custom camera values. A clean build with the old names gone everywhere is the other half of the verification.